The wizard's Finish and Cancel actions send the opposite close signal. Finishing is reported as cancelled, and cancelling is reported as a normal completion. As a result, the hosting form probably closes with Cancel after Finish and with OK after Cancel. Finish should close uncancelled and Cancel should close cancelled, so callers act on the user's real choice.

Today the finish handler checks GetCanFinishCore and then calls RaiseRequestCloseWizard with Cancel set to true. DoCancelCommand checks GetCanCancelCore and then raises it with Cancel set to false. The comment above the finish call even records this inverted mapping and says listeners receive the values unchanged. So whatever listens, probably the form that picks OK or Cancel from the flag, gets the reverse of what the user did. The clean fix is to swap the two arguments at the source and rewrite the comment to match. The alternative would be to invert the flag in every listener. That keeps the name Cancel meaning its opposite and spreads the bug out. I still need to check that no listener already compensates for the inversion, because it would flip the behaviour back.

A test should build a Wizard with one Page and subscribe to RequestFormClose. It should then execute the page's FinishCommand and assert that e.Cancel is false, and execute CancelCommand and assert that it is true. That pins both directions at once.